The grid code in App.Grids calls a set of tiny static wrapper classes whose names say nothing about what they do. AdapterSlot checks whether a row handle is a data row. Wicket reads the focused row handle and Jetty sets it. Yonder gets a row's table, Rill gets a tile's tag, Rampart gets a data row, and HeaderPool compares two values. Anyone reading the selection, focus and row-filter logic has to look up each helper to follow it. The wrappers should carry descriptive names everywhere they are used, with behaviour left exactly as it is.

In this file the banded-view helpers and the nested predicate classes lean on one-line wrapper classes. AdapterSlot.Invoke(view, rowHandle) wraps view.IsDataRow. Wicket.Invoke returns view.FocusedRowHandle. Jetty.Invoke assigns it. The other names, Yonder, Rill, Rampart, HeaderPool and PathNormalizer, are just as opaque. The clearest case is the refresh routine. It saves the focused handle and resets the view. Then it sets the focus to NumberCodes.Get(8952) before restoring the saved handle. Read as "Jetty twice after Wicket", that sequence means nothing until each helper has been opened.

The cause is purely in the naming. Nothing here behaves wrongly, but reviewing the row filters costs far more than it should. Those filters compare ParamHolder.Invoke(Yonder.Invoke(row)) against StringTable entries 2818 and 2770. The tile-selection checks go through Rill.Invoke(tile). I want each wrapper named for the single member it touches. That gives DataRowChecker, FocusedRowHandleGetter, FocusedRowHandleSetter, TableGetter, TagGetter and DataRowGetter. HeaderPool becomes EqualityChecker and PathNormalizer becomes ObjectTextConverter. The last one feeds the result of ComponentHolder099 into a string conversion.

I could instead inline the wrappers and call view.IsDataRow or view.FocusedRowHandle directly. That would touch more code and change the shape of the many try/catch blocks. The drag-and-drop and custom-draw handlers that share these helpers would also need the same treatment. Renaming keeps every call site structurally identical, so the change stays mechanical and easy to verify. I am deliberately not renaming everything at once. ServiceHolder99, ServiceHolder12, ParamHolder, TextMatcher, ComponentHolder099, Holder138 and InstanceHolder182 stay as they are here. A smaller, checkable step beats a sweeping one.

The wrappers are internal static classes shared across the namespace, so the rename has to happen in the declaring file and in every consumer together. The drag handler uses the data-row check, the data-row getter and the row value writer. The cell-draw handler uses the data-row getter. While I'm in the declaring file, I'll give StreamReader, TimerQueue, Oriel2, Easement and Reredos descriptive names too. The StreamReader rename also ends the confusing clash with System.IO. TextResolver only wraps Type.GetTypeFromHandle and can go, since callers can move to TypeResolver. Whether TypeResolver already exists with the same signature still needs a look. The Grove wrapper for hitInfo.Column looks unused and can be deleted. I should confirm that before removing it.

The edge cases are behavioural equivalence, nothing more. The focus-reset sequence must still read the handle, reset the view, and set both handles inside the same try/finally. The predicates must still fall back to NumberCodes.Get(18532), 18536, 18540 and 18544 when the first text match succeeds. No wrapper body changes, only the class names. One risk is a new name colliding with an existing type in App.Grids or an imported namespace. Another is a missed call site in a file I haven't touched yet. The compiler will catch both, so a full build is the first check.

For tests, I want the focus restore pinned down. After the refresh, FocusedRowHandle should equal its value from before. The row predicates should give the same answers for rows whose table parameter matches 2818, matches 2770, or matches neither. The tile-selection checks should return the same booleans for selected and unselected tiles. The row-equality predicate should still compare the fields at 2839 and 2905 the same way. Existing drag-and-drop tests should keep passing as they are, with no change to expected results.